The achievement item's progress-bar calculation casts both operands to float, though only the cast on Progress is needed. The extra cast on the condition value is noise that makes the three places computing ProgressBar.value harder to read. Tidy these expressions so they read cleanly, without changing any displayed ratio, including cases where progress overshoots the condition.

In three places, AchievementItem sets ProgressBar.value by dividing mSaveData.Progress by an entry in Data.Conditions, and casts both sides to float. These are the initial display, the update path where the ratio can pass 1, and the tier advance indexed by mSaveData.Level. Casting the numerator is what makes this a floating-point division. In C#, once one operand is float, the other is promoted to float by the usual numeric promotion, so the second cast does nothing. The same tidy-up is going on in sibling files: unused usings, a redundant ToArray, and needless casts.

I'll keep the cast on Progress and drop the one on the condition. Keeping the numerator cast matters. Dropping both would turn this into integer division, which truncates to a whole number and would break the bar's partial fill. A condition of zero behaves as it did before, since the promoted value is the same float. I'm assuming Conditions holds integral values, since it is compared with Progress. The existing behaviour should be pinned: a partial value such as half progress, and a value above 1 on overshoot.